When the pointer hovers over a point on the scores plot, the form title should name the specimen under it, followed by a line with its coordinates. Today the title starts with a long run of digits before the specimen name, which is confusing noise. A test should lock in the clean title.

On mouse-over of a scores point, the handler sets this.Text to the current DateTime.Now.Ticks, then "Specimen ", the label, a newline, and the x and y values. The tick count seems to be left-over debug output. Because it comes first, the title never starts with the specimen and changes on every call. I drop the tick prefix and keep the rest of the string as it is. I do not restructure the label formatting, because the label itself is already right.

For the test, I extend the existing graph test. It selects index 6 in cboAnalysisGraph, which is probably the scores view, and then takes the first point of chartScores. I convert its X and Y values to pixel positions with ValueToPixelPosition and invoke chartScores_MouseMove with no button pressed. The test asserts that form.Text starts with "Specimen #1 (S1) \n". A prefix check avoids depending on how the coordinate values are formatted. It still requires the specimen label to come first, so it fails if any prefix like the ticks returns.